The schedule summary request for a user over a date interval sends the start and end dates in the device's current culture. On some locales the digits or calendar differ, so the server cannot parse the query dates. The dates should always go out in a fixed, culture-independent form.

Right now the method that fetches the summary formats startDate and endDate with ToString("yyyyMMddHHmmss") and no format provider. That means the current thread culture drives the conversion. On a device set to a non-Gregorian calendar, such as Thai Buddhist or Hijri, the year comes out different. Some cultures may also emit non-ASCII digits. In both cases the fromDate and toDate values in the GetSummaryByUserInInterval query no longer match what the API expects.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. The custom pattern stays the same, so the wire format is unchanged for users already on Gregorian cultures. Other date-to-query formatting elsewhere in the service probably deserves the same treatment and needs a look. A test should set CurrentCulture to something like th-TH and assert that the request URL contains the Gregorian-year, ASCII-digit string.